When the Authorization or Accept header value is one the web request refuses (for example a bearer token with characters it won't accept), the HTTP helper throws out of the setup code. The returned task never resolves cleanly. Such a request should instead end as a failed result, just like a request that couldn't be built.

Right now the request gets its timeout, then an Authorization header when bearer is non-empty, then an Accept header of application/json. None of these calls is guarded. If SetRequestHeader rejects the value, the exception leaves the method after req was created but before anything is wired up. The request is never disposed, and tcs is left without a result, so the caller probably gets either an unhandled exception or a task that hangs. Assuming a failed build already resolves with a HttpResult of 0, null, true, the simplest fix is to make these setup calls resolve the same way: wrap them, and in the catch dispose req, TrySetResult that same failure result, and return before any cancel or abort wiring is registered.

I'm catching Exception broadly rather than a specific type, because I'm not sure which exception type the header setter uses for a rejected value. A test should pass a bearer with a character that gets rejected and check that the task completes with status 0 and the failure flag set, without throwing. I still need to check whether other call sites set headers in the same way.